Several property getters in PathRule, and a size helper in ResUpdateMgr, put a value into a local variable only to return it on the next line. That adds noise. They should return their expressions directly, with exactly the same results, so the path code is easier to read.

Each of the getters in PathRule builds a string, stores it in a local named path or tmpStringABPath, and returns it right away. This includes the empty one, the jar:file:// streaming path, the server root built from Engine.Instance.masterAddress with a fallback address, and the two paths that append buildTargetPath to ServerRootPath or DataUrl. ResUpdateMgr.GetFileSizeByMB does the same thing with sizeV. None of these locals is used again, logged or changed, so they only add lines.

I'll inline each expression into its return statement and keep every operand and operator as it is. That keeps the null check on Engine.Instance, the order of the concatenations, and the floating-point division by 1048576.0 unchanged. I'm not merging or restructuring the getters, because that would change more than cleanup needs. The behaviour is identical, so existing callers need nothing. A test would only need to confirm that each property returns the same string as before, both with and without Engine.Instance set.